The Vector class throws away the values it is built with. Building one from a list of doubles, with or without a timestamp, leaves Components empty. Building one from a dimension alone yields only the two NaN placeholders from the chained constructor. Setting the polar angle on a 3D vector never updates the z component. Vectors should hold exactly the components they are given, one per dimension, and every component should stay consistent when the angles change.

Both params constructors set _dimension from components.Length, but they assign Components a new, empty list with capacity 2. Every value passed in is dropped, and indexing Components later fails. The dimension-only constructor chains to the Guid constructor. Its doc comment says the chained constructor supplies two NaN entries, so any dimension other than 2 ends up with the wrong count. I will copy the incoming array into the list. For the dimension constructor, I will set Components to one NaN per dimension after the chain runs, so it no longer relies on the default of two. That needs Enumerable, so I should check that System.Linq is already imported. I will also fix the doc comment.

The polar angle setter writes Components[0] and [1] from magnitude, polar and azimuth angles, but never touches the z term. For dimension greater than 2, I will set Components[2] to magnitude times the cosine of the polar angle. The azimuth and magnitude setters probably have the same gap and still need a look.

Tests should pin down that new Vector(1,2,3) keeps those values. new Vector(5) should hold five NaNs. On a 3D vector, setting the polar angle should give a z component of magnitude times cos(polar).